The item list in the player data window keeps stale icons. When the owned items shrink, for example after loading a save, the extra icons stay in the list and can point at nothing. The list should show exactly one icon per owned item, and each icon should open the right monster info. The save test should cover this.

Right now WndPlayerData.UpdateItemView only instantiates icons for the shortfall between the children under "itemList" and the owned item count. It then rebinds child i to item i. Extra children are never removed, so after a load that lowers the item count the leftover icons stay visible and bound to old data. The fix in the window is a loop from itemCount up to the child count that destroys each extra child. I am not hiding them or keeping a pool. The doc comment has to change as well, because it currently says extras are not removed.

The save test needs to put the player into a state that owns an item before it saves. I use Game.Place plus a press and release of up to step onto a cell, then set, load and close. The test should check that attack still reads 18, that itemList has exactly one child, and that clicking "itemIcon(Clone)" makes WndMonsterInfo active. GameObject.Destroy is deferred until the end of the frame, so the child-count check probably only passes once the load and close steps have let a frame run. I need to confirm that Game.Do gives it that frame.